In the second urgency planner window, the Add Row and Import Row buttons do nothing, so users cannot create orders from the grid or paste one from a spreadsheet. New rows should appear at once and be inserted into the database on Save, even when their fields are left empty.

Today btnAddRow_Click and btnImportRow_Click in the window are empty handlers, so no new UrgentOrder ever reaches the context and Save has nothing to insert. The fix in the window is to add a new order to both _context.UrgentOrderSet and UrgentOrdersData, and to have Import Row reuse Add Row before filling fields from the clipboard. That UI code is hard to drive from a test because of the clipboard and grid. The part worth pinning is at the persistence level: an order that is only added, never filled in, must still be inserted on save.

The test adds a bare UrgentOrder and passes it to SaveOrders. It then expects a non-zero UrgentOrderId. Reading back through a fresh UrgentOrderContext, it expects exactly one row with that id. In this project OrderNbr is an int? and empty cells stay null, so I also assert that OrderNbr and ConfirmationDate come back null rather than some default. Using Single() assumes each test starts from an empty table, which the fixture probably guarantees; that still needs a look.